Callers of a resource cannot currently ask it for its table of contents. They can only load a contents entry from a previously saved string. This makes it impossible to show a resource's contents or to check whether it has any without opening that resource a special way. The base resource should expose its contents root, or report that none exists, and should say whether any entries are present.

Today the resource base class offers LoadContentsEntry, which goes through the protected virtual LoadContentsEntryCore. That method throws NotSupportedException unless a subclass overrides it. Nothing gives access to the table of contents itself. I'll add a public RootContentsEntry property that delegates to a new protected virtual GetRootContentsEntryCore. This matches the existing public-wrapper-plus-Core pattern. The base version returns null instead of throwing like LoadContentsEntryCore does, because "has no contents" is a normal state that callers should be able to test without catching exceptions. HasContentsEntries builds on this: it is true only when the root is non-null and root.Children.Count is not zero. A root with no children therefore counts as having no entries.

Resource types that actually carry contents still need overrides. Which subclasses those are needs a look. Tests should pin down three things: a plain base resource yields a null root and false; a root with no children yields false; a root with children yields true.